Several test classes each carry their own private copy of the same helper. One copy runs an external program (openssl, pdftotext, pdfinfo, pdftoppm, zbarimg) and returns its standard output. Another copy simulates a key press under Mono by posting keyboard messages to the focused control. The copies are identical and can drift apart, and every new test that needs these abilities would paste them again. The tests should share one implementation of each behaviour, so there is a single place to fix or improve it.

The NorreRen test class has a private mFunExecuta used only by AssinaECF_ComPFX_AssinaturaConfereComCertificado. The test calls openssl twice: once to make a self-signed certificate and key, and once to pack them into a password-protected PFX, which mSubAssinaECF then signs with. mFunExecuta starts the process without the shell and redirects both streams. It reads stdout to the end, drains stderr, waits for exit and returns stdout. tstRelatorio and tstDanfe each have a private copy with the same body. tstCliente and tstCombo likewise each carry a keypress helper, mSubTecla; tstCliente's comment even says "as in tstCombo".

The helpers belong in the shared base class, clsBaseTeste, which every test already reaches through mBase. The process runner uses no instance state, so I make it Shared and call it through the class name rather than through mBase. The keypress helper needs gSubExecuta on the instance, so it stays an instance method. I keep the bodies exactly as they are, including draining stderr after reading stdout and discarding the exit code. That way the behaviour the tests already rely on does not change. An extension module or a separate utility class would also work, but the base class is already the shared home for test plumbing, so it fits best.

In this class I swap the two openssl calls over and delete the private function. No test logic changes, so the existing tests cover the move. The ECF signature test should still build the PFX and verify the signature against the certificate. The DANFE and report tests should still read their PDFs, and the combo and client tests should still type through posted key messages. I should search for any other private mFunExecuta or mSubTecla copies elsewhere in the project.